Several options on the main form do nothing when used. Ticking the column toggles leaves the grid columns as they were. The "show fault parameters" and "show triggers" menu items do not hide or show their result columns. The show-tab checkbox does not bring the tab back. Resizing the window does not rearrange the button panel. The refresh/clear-all item does not follow the mode label. The basic/extended menu items also stop being mutually exclusive. Every one of these controls should take effect as soon as the user changes it, as the UI suggests.

The form already has handler bodies for all of these behaviours. OnColumn8Toggled and OnColumn9Toggled set column visibility on DataGridView25. OnGroup1Toggled and OnGroup2Toggled show or hide groups of ResultGrid columns. OnTabVisibilityChanged removes TabPage31 and puts it back at index 1 when ShowTabCheckBox is checked. OnResizeLayout changes ButtonPanel's size once the width passes 880. OnStatusTextChanged enables TOOLitem_refresh_clear_all when ModeLabel is empty. The problem is that none of these subs declares which event it responds to. As far as I can tell nothing subscribes them, so they never run. The menu pair OnFirstOptionClick and OnSecondOptionClick, which keep BasicMenuItem and ExtendedMenuItem exclusive, has the same gap, so I fix both places together.

I will connect each sub with a Handles clause on the event it was clearly written for. Most are CheckedChanged on the checkbox or menu item the body reads. Then there is TextChanged on ModeLabel, Resize on Me, and Click on the two menu items. I could use AddHandler calls in the constructor or in Load instead. But Handles keeps the wiring next to the method, matches how VB forms are normally written, and needs no extra setup code. The controls have to be declared WithEvents for Handles to compile. Designer fields are by default, but I still need to confirm it for each name, since Handles fails to build without it. I also need to check that the designer file does not already AddHandler any of these subs. If it does, they would run twice. That would be harmless for the visibility toggles, but wasteful and confusing.

ActiveCheckBox drives two handlers: OnOptionsToggled enables StartBox and NameTextBox, and OnColumn11Toggled sets column 11's visibility. I will attach both to the same CheckedChanged event rather than merge them. They touch unrelated controls, so the order they run in does not matter. The clause spells the control as activeCheckBox while the bodies use ActiveCheckBox. VB ignores case, so both refer to the same field.

Timing is the part I need to look at most carefully. Handlers tied with Handles are live as soon as the fields are assigned. So if InitializeComponent sets Checked or Text on these controls, or sets the form size, the handlers may fire while the form is still being built. At that point DataGridView25 or ResultGrid may not have their columns yet, and ButtonPanel may not exist. That could raise index or null errors at startup. It probably holds up, but I need to run it to be sure, and if not, guard on the form being loaded. OnControlsCheckedChanged on CheckBox10 also needs a look now that it actually runs. It calls SelectedItem.ToString() whenever CheckBox10 is unchecked and ComboBox18 has items, and SelectedItem can be Nothing if nothing is selected.

OnTabVisibilityChanged removes the page before it decides whether to insert it. Removing a page that is not present should do nothing. Inserting at index 1 assumes at least one other tab page exists, which should hold for this form.

A test should confirm the following. Each column checkbox and menu item flips visibility of exactly its columns. Toggling ShowTabCheckBox off and on puts TabPage31 back at index 1. Widening the form past 880 gives ButtonPanel a height of 21 and a width of 520. Clearing ModeLabel enables the refresh item. Clicking BasicMenuItem leaves ExtendedMenuItem in the opposite state. Finally, the form should open without exceptions.